When the AFImport tool asks whether to continue after an error and standard input is closed or redirected with no more data, it crashes instead of handling the prompt. The missing answer should count as "No", so unattended or piped runs stop cleanly rather than throwing.

The continue-on-error prompt writes MSG_CONTINUE_ON_ERROR, reads a line with Console.ReadLine, and calls response.StartsWith against the yes label and "1". ReadLine returns null at end of input, for example when input is piped from an empty file or the stream is closed. Then StartsWith throws a NullReferenceException, and the error-handling path itself fails. The loop around the prompt probably keeps asking until it gets a valid answer, so simply skipping the checks would risk re-prompting forever on a dead stream.

I check for null right after reading. In that case I set mContinueOnError to ContinueOnErrorEnum.No and break out of the prompt loop. "No" is the conservative choice: it does not silently push past errors nobody confirmed. The yes/"1" path and the other answers stay as they are. A test should feed empty standard input at this prompt and check that no exception is raised and mContinueOnError ends up No.